Model code in the Latte layer looks up properties by pasting raw GUID strings such as "C9E7033A-C611-4213-B6E0-3E1B7329C92B" at every call site. A typo compiles silently and breaks the lookup. Each property key should be referenced by a single, named definition instead.

In this validator, the loop over IPersonId items calls personId.GetProperty with the literal GUID "C9E7033A-C611-4213-B6E0-3E1B7329C92B", null, and true. It then takes the validator from that property's type. The same literal appears in several other model classes: the user-reference validator, ReportUserReference, user preferences, and the side-pane tab descriptor. It always names the Id property. Because the key is a bare string in each place, nothing ties the copies together, and a one-character slip is only caught at runtime. That GUID is defined by the Cafe layer, so I'll reference the shared Cafe constant, CafeModelConstants.IdId, rather than define a local one. This file just needs the FenteNor.Cafe.Model.Constants using and the swapped argument. Nothing else here changes.

The value must stay byte-identical, or existing persisted data would stop resolving. I'd still want to confirm that the constant holds exactly this string with the same casing. The Latte-specific GUIDs in the other classes get their own per-class constants. A test should check that each constant equals its former literal, and that validation of a person-id collection still reaches the Id property's validator.